When a player earns extra stars on the game-over dialog, for example after watching an ad, the second and third stars should grow into view with the scale animation. Instead they pop in at full size, and in the two-star-at-once path the animation runs on an old, discarded star. The new stars should animate consistently in every award path.

In the branches that award extra stars, the code creates a fresh SpriteNode for secondStar and/or thirdStar and sets only its Position. A new node starts at its default scale, so the star is already fully visible before any tween runs. In the branch that grants both stars at once, it is worse. SetNextState is called before the new nodes are created, so any scale tween it starts is bound to the old secondStar that OnVisibleChanged left at zero scale. The visible fresh nodes are never animated.

My fix is to set Scale to Vector2.Zero on every freshly created star in all three branches. In the combined branch, I also move the SetNextState call after the nodes are created and zeroed, so the tweens target the live nodes. I could have reused the old nodes instead of recreating them, but the other branches already build new ones, and zeroing them is the smaller, consistent change. In the first two branches I still need to check where the tween is started, since setting animState to FirstStar there probably leads to it elsewhere. A test should check that, in each path, the new star begins at zero scale and the tween acts on the node that is drawn.